Pressing OK in the user settings dialog always rewrites useEncryptedConnection and marks the settings as changed, even when the secure connection option was left alone. It should only be written and flagged when the value really differs from what is stored. Separately, the handle opened to check whether MS Word is installed is never closed once Word is found.

In OnUserSettingsClicked, the secure connection check tests whether formUserSettings.useSecureConnect.ToString() is non-null. A bool's string is never null, so the branch always runs. It logs, writes useEncryptedConnection and sets alteration on every OK. I want it to work like the other settings: compare against the stored useSecureConnect text. The comparison has to ignore case, because the file may hold "true" while the form gives "True". An exact match would still report a change every time. String.Compare with ignoreCase covers that. If the stored value is null, the compare comes out non-zero, so the value gets written. That seems right.

In the invitation path, officeWord is probably a registry key used only to detect Word. When detection succeeds it is never released, so I close it in an else branch. The sibling handlers need the same close. A test should show that OK with an unchanged toggle writes nothing and leaves alteration false, while flipping the toggle writes it once.